Loading a syndication extension from a non-entry element still reports success and raises the extension-loaded event, even though no payload is created. Callers can't tell whether anything was loaded. The public load should return false and stay silent when the source isn't an entry.

Right now the public overload builds an XPathNavigator from the source and calls the private Load(navigator). It throws away that result, always raises OnExtensionLoaded and always returns true. The private Load parses the navigator's OuterXml into an XmlDocument. If the document element's local name, lowercased, isn't "entry", it returns early without making the namespace manager or the ODataPayload, but it still returns true. So a feed or other non-entry element looks exactly like a successful load. I'll have the private method return false on that early exit. The public overload will keep its result, raise the event only when it's true, and return it. That's simpler than repeating the name check in the public method, because the private method already owns that decision.

The rest of the private path still needs a look to confirm it returns true once the payload loads. Tests should cover an "entry" element, where the result is true and the event fires once, and a non-entry element, where the result is false and no event fires.